The player-seat script for the Teen Patti table is hard to read because several names are cryptic. The cached reference to the game-play controller, the loop variable over the seat's card images, the argument to the winner-label method, and the values in the chip-count animation coroutine all have abbreviated or meaningless names. Anyone who touches the seen-button, KaalaJaadu/Bajrangi or card-reset logic has to work out what each one means. I want these renamed to descriptive names, with the code comment kept in line. Runtime behaviour must stay exactly the same.

The class keeps a private field of type GamePlayThreeCard named gtpat. OnEnable fills it from Singleton<Displayer>.Instance.GetTargetViewer, and the fixed update fills it again lazily if it is still null. After that it is used all over the class. It drives the KaalaJaadu checks that hide or dim the main player's see button, the Bajrangi trail-pack branch, the watchtoggle and card-back reset in ResetCardAndSeenData, and the seen-button handling. The name tells nothing about what it holds. Beside it are other opaque names: imm in the OnEnable loop that hides the card images, ida as the parameter of SetWinName, and fromaa/toaa and froma/toa inside WaitAndAnimateChips.

I am treating this as a rename only. Every use of gtpat becomes gplaythreecard, which names the type it caches. imm becomes cardimage, since it iterates cardimages. ida becomes handname, because it is passed to GetWinnerLower and decides whether the win-cards label's parent is shown. The coroutine's decimal parameters become fromamount and toamount, and its float locals become fromvalue and tovalue. The comment above the lerp loop names the start variable, so it has to say fromvalue now, or it would point at something that no longer exists.

I could go further while I am here, for example by tidying the very long condition in ResetCardAndSeenData, which indexes gplaythreecard.teenpattiplayers[0] again and again. I am not doing that, and I am also leaving how WaitAndAnimateChips behaves alone. Mixing a logic change into a rename makes both harder to review. Each affected line changes only in the identifier, so any behavioural change is easy to rule out.

Scope is what needs checking. The field has no access modifier, so it is private and nothing outside the class can reference gtpat. The loop variable and the coroutine locals are local. The only name that other code can see is SetWinName's parameter. Positional calls are unaffected, but a caller that passes it as a named argument (ida:) would stop compiling. I still need to search the project for that. I also need to check that handname, cardimage, fromvalue and the others do not shadow an existing field in this class. A local named like a field would silently change what later code refers to. As far as I can tell none of them collide, but a quick search should confirm it. Unity serializes only public or [SerializeField] fields, and this field is neither, so no scene or prefab data depends on the old name.

For edge cases, the null checks around the cached controller stay exactly where they are. That includes the places that dereference it without a guard, such as ResetCardAndSeenData, the Bajrangi branch and the card-dealing block that checks KaalaJaadu before showing mainplayerseebtn. I am only renaming and not changing that guarding.

For verification, the project has to compile cleanly. A play-through should then show the same results as before: card images hidden on enable, the see button hidden under KaalaJaadu and restored when kalajadutext is empty, card backs restored by ResetCardAndSeenData when the watch toggle is off, and the winning hand label showing or hiding depending on whether the string passed to SetWinName is empty. Any difference there would point to a missed or wrongly captured rename.